Saving tags to a DSF file puts a made-up "ID3 " chunk header and size in front of the ID3v2 data. Saving a shorter tag over a longer one also leaves the old tag's tail at the end of the file. The metadata pointer should lead straight to a plain ID3v2 tag, and the file should end where that tag ends.

Right now the save seeks to targetPointer and writes the four bytes 'ID3 ' plus a size from ValviDexHelpers.WriteSize before the tag bytes. It then stores targetPointer + 8 as the metadata pointer. So the pointer skips the invented header, but the file still holds eight bytes that DSF does not define: the metadata chunk is the ID3v2 tag itself. Nothing truncates the stream either. A second, smaller tag overwrites only part of the first one, and stream.Length, which is then written as the file size, keeps the stale tail. I could try to make the header "correct", but there is nothing correct to make. The simpler fix is to write the tag bytes as-is, store targetPointer unchanged, and call SetLength at the current position so fileLength matches the real end.

A test should save a large tag and then a small one to the same file. It should check that the metadata pointer still equals the original file length. It should check that the file-size field equals the actual length. It should also check that everything after the header is the original content followed by exactly the small tag. In the new test file those fields are read at offsets 20 and 12.